The UsesAnims field on menus is a bare int, and nothing tells a menu author what its values mean. Readers have to dig through the dialog manager's drawing code to learn which number shows which animation. The values should be named and documented. The unused Predicates import should also go.

Right now a menu stores UsesAnims as a plain int. DialogMngr.AnimsShow decides what to draw from it: 1 draws the mascot alone, and 2 draws the mascot with the three kittens. Nothing near the field says so, so a menu definition or a call site that sets it is just a magic number. I'm adding a nested static class, AnimTypes, with Character = 1 and Title = 2. I considered turning the field into an enum, but that probably changes how it is XML-serialized, because the class uses System.Xml.Serialization. Any existing data that stores the integer would need checking. Int constants keep the field's type and stored values exactly as they are.

The Predicates using isn't needed here, so I'm dropping it, along with the same import in a sibling file. Code that compares UsesAnims against literals, AnimsShow for example, should probably switch to the named constants. Those call sites need a look. A test should confirm that a menu deserialized with values 1 and 2 still produces the same AnimsShow output as before.